Every call that redraws the computer's hand in the Game12 mahjong code passes `playerListen.isVisible && true` to `ShowCom`. The `&& true` does nothing. It makes readers wonder whether a second condition was meant to be there, and the same noise appears in several files. Simplify these calls so each one plainly passes the listen indicator's visibility. The game should behave exactly as it does now.

In this file, three handlers call `allMaAction.ShowCom` with `playerListen.isVisible && true`. Two of them sit between `SetComInf` and `ShowOceanMa` before playing action 2 or 4. The third rebuilds the computer's hand from `bt` before playing action 5. Two other files in the same namespace make the same call through `this.mother`. Since `x && true` always equals `x`, the argument ShowCom receives is already just the listen panel's visibility. The extra operand gives no behaviour. It only suggests that some other flag once mattered, or was meant to.

I am only deleting the redundant operand. I am not introducing a helper or renaming anything. I will not guess at a missing condition, because nothing here says what it would be, and adding one would change which tiles get revealed. If `isVisible` is a plain boolean, which is probably the case, then removing `&& true` cannot change evaluation or side effects. I want to search the project for any other `&& true` passed to ShowCom so none is missed. The two other files need the same edit. No new test is really needed. A check that ShowCom gets true when the listen panel is visible and false when it is hidden, on both the 2/4 action paths and the hand-rebuild path, would confirm nothing changed.